In the Arc16 remote control code, `AllChannelsReceived` uses a local flag named `easyIndicator`, which says nothing about what it tracks. Rename it so that the method is easy to read and maintain. The method's behaviour must stay exactly the same.

`AllChannelsReceived` walks `GetInputChannels()` and keeps two flags. `oneReceived` records whether any channel has a value. The other flag, `easyIndicator`, starts true and turns false, ending the loop, as soon as a channel has `ValueReceived` set but a `ValueReceivedCount` below `MinChannelReceiveCount`. The method returns the two flags ANDed together. The name `easyIndicator` hides this meaning, so `receivedEnoughValues` fits better, since it tells the reader the flag is true only while every channel that has received a value has received enough of them.

This is a rename of a local variable inside one method, so no callers and no other files are affected. I leave the loop, the `break`, the comparison against `MinChannelReceiveCount` and the return expression as they are. Any existing tests on `AllChannelsReceived` should pass unchanged, including the cases with no channels received and with one channel still below the minimum.